On this screen, pending entries for share transfers are routed to the receiving member's identifier rather than to a branch. The screen has only one branch, so these entries should be attributed to that branch. As it stands they end up tied to the wrong target.

The TransPendingsData rule keys the pending on SocERPCols.ToShareAccId inside FCols.BranchId. It tracks SocERPCols.MemberId and takes ToShareValue as the amount. PendingBranch already points at FCols.BranchId. PendingToBranch, though, is set to SocERPCols.ToMemberId, which is a member column and not a branch column. Any code that reads PendingToBranch as a branch would then get a member id. The nearby comment spells out that intent, describing the entry as tied to the receiving member. I think the cause is a mix-up between "to member" and "to branch".

BranchId is the only branch column this screen has, so I set PendingToBranch to FCols.BranchId, the same value as PendingBranch. I also rewrite the comment to explain why. No other line in the rule changes. A test should save a share transfer on this screen and check that the pending row's destination branch equals the document's BranchId, not the receiving member's id. It should also check that the amount still comes from ToShareValue.